The UI tests repeat the same scaffolding everywhere. Every test class re-imports bUnit and dependency-injection namespaces, has its own helper to sign in and render a route, and passes its own wait timeouts. The default bUnit wait only gets raised when the portal fixture happens to be loaded. I want one shared, consistent setup so the test files carry only what they actually test.

Right now the portal fixture imports Bunit and Microsoft.Extensions.DependencyInjection itself. It reaches every shared helper through the Programa prefix (Programa.Pantalla, Programa.Formulario, Programa.Admin, Programa.AdminPassword) and spells out NavigationManager with its full namespace. It also has a static constructor that sets BunitContext.DefaultWaitTimeout to 5 seconds. That setting only takes effect once something touches PortalEjemplo, so other test classes cannot rely on it. That is why the inventory and devices tests pass TimeSpan.FromSeconds(5) by hand. Each class also keeps its own Abrir or Pagina helper that navigates and renders Routes.

I'll move the common imports to project-wide global usings, probably including a static import of Programa so its members read unqualified. The default timeout should be set once for the whole test assembly, not hidden in one fixture's type initializer. The fixture then just drops its local usings, its static constructor and the prefixes. The other tests switch to a shared programa.Abrir(ruta), and the device tests reuse the Boton and Esperar helpers already in PosTests. Tests that really need longer still pass 10 seconds explicitly. The main risk is ordering: the assembly-wide default has to be in place before any bUnit wait runs. The existing tests are the check here, especially the ones that no longer pass an explicit 5 seconds, since they now depend on that default.